Several small problems in the mail, icon and posting code need fixing. When SMTP authentication is on, the user name and password go over an unencrypted connection; mail should be sent that way only over an encrypted one. Icons read from the local log folder are reopened for every row. Downloaded icons are built from a stream that is then closed, and the web client is never released. A reply picked while a post is still sending gets wiped. Link detection runs into Japanese text that follows a URL. Each case should behave correctly.

Today the SMTP client always sets EnableSsl to false, so when useSmtpAuth is on the credentials from smtpUser and smtpPass are sent over a plain connection. I want encryption (STARTTLS) exactly when authentication is used, so EnableSsl becomes useSmtpAuth. Making it always on would break servers used without authentication, including the POP-before-SMTP path. Because of that, the existing POP-before-SMTP test should stop turning on useSmtpAuth, since it would now demand encryption from a test server that offers none. A new test should enable SMTP auth against that server, have a mention come in, and check that the failed send turns the mail checkbox off and that the server received no mail.

In the icon loader, the logWrite branch returns Image.FromFile each time and never stores the result in imageCash. So every row with the same icon opens the file again. I store it under baseImageUrl when useCash is set, just as a downloaded icon would be. For downloads, the code makes a Bitmap from the WebClient stream and then closes the stream. A Bitmap built from a stream still reads that stream later, so closing it can make drawing or scaling fail. I make a separate Bitmap copy inside using blocks, so the stream and the temporary bitmap are both released and img does not depend on them. The WebClient itself is never disposed, so I add a finally that disposes it. That finally also runs when the download fails and the empty catch swallows the error.

The posting method clears replyName and replyId after a successful post. If the user picks another reply while the request is still running, that new choice is cleared too. I keep the replyId from the start of the post and clear both fields only when replyId still has that value afterwards. A failed post still keeps its reply link, because the clearing stays on the success path only.

The URL regex excludes the range \x7F-\xFF. Any character above 0xFF, such as kana or kanji, still counts as part of the URL, so a link directly followed by Japanese text takes in that text. I widen the excluded range to \x7F-\uFFFF so matching stops at the first character outside ASCII. The same pattern is also used in the grid link code in another file and has to change there too, so both places detect the same links. A test for this could post a URL with Japanese text right after it and check that the link stops at the last ASCII character.